Three network play problems need fixing. End-of-conflict scores go wrong between peers with different number formats. A French machine writes 12.5 as "12,5", and it misreads the "12.5" an English peer sends, so shared scores become wrong or the message fails to parse. The score text should read the same in any culture.

A vehicle message for a player whose ghost is not present should create nothing. It must not overwrite the network view id of the loaded vehicle prefab.

Remote cars that are extrapolated past their last state should turn by the right amount, not almost not at all.

The end-of-conflict exchange in NetRcpMsg builds a '#'-separated string. It writes each of the seven fValue entries with plain ToString() and reads them back with Convert.ToDouble(array[i * 2]). Both calls use the thread's current culture. Under fr-FR the sender writes a comma decimal, and the receiver expects one. Two peers with different cultures therefore disagree. Even a French peer reading an English peer's "12.5" parses it with the wrong separator. The fix is to pin both sides to CultureInfo.InvariantCulture. The sender formats with it and the receiver parses with it, so the text on the wire is always "12.5". The nScore values are integers with no separator, so I leave those conversions alone.

OnRcpMsgNetVehicle loads the Network/NetVehicle prefab into a local gameObject. It then searches for the ghost of nPlayerId, and when it finds one it probably reassigns gameObject to the instantiated vehicle. After the search it sets gameObject.networkView.viewID = viewId with no check. When no ghost matches, gameObject is still the prefab asset, so the view id lands on the shared prefab. That corrupts every later instantiation.

I keep the loaded asset in its own variable, prefab, and return early if gameObject is still that object when the search ends. I prefer this to a null check because the variable never becomes null here. Comparing against the prefab catches exactly the case where nothing was found, without changing how the search itself works.

In NetworkCar.FixedUpdate, the extrapolation branch builds a rotation from Euler angles. It adds latest.angularVelocity * timeDiff to latest.rot.eulerAngles. Euler angles are in degrees, while Rigidbody angular velocity is in radians per second. So a car turning at 1 rad/s for 0.2 s gains 0.2 degrees instead of about 11.5. Multiplying by Mathf.Rad2Deg fixes the unit mismatch. The position line already mixes consistent units, so it stays as it is. Moving to quaternion integration would also work, but it would change behaviour beyond the unit bug.

The tests should pin all three. For the scores, I switch CurrentCulture to fr-FR inside a try/finally and feed OnRcpMsgEndConflict a string containing "12.5" and "0.25". The test asserts that otherScoreData.m_data[0] and m_data[2] read back as 12.5 and 0.25. For the vehicle, I set nNetPlayerId to 0 and send a message for player 1 with a freshly allocated view id. The test checks that the prefab's networkView.viewID is unchanged.

For extrapolation, I build a ghost hierarchy with the body, pivot and wheel objects that Start probably looks up. I attach a NetworkCar and a Rigidbody with m_bUpdateRigidbody set. Through reflection I fill three buffered states with timestamps and senderlocaltime 0.2 s and more in the past, identity rotation and angular velocity (0, 1, 0), and set m_TimestampCount to 3. After FixedUpdate, the yaw should fall in a tolerant range around 11.5 degrees, such as 10 to 15. How interpolationTime is derived from the clock still needs a look, so a band is safer than an exact value.